In LayerGroupForElement, the local variable named elemId actually holds a level id. It takes elem.LevelId, or the level that ifcProps.GetLevelId resolves, and is then used as the key into level_group. The name makes the lookup read as if groups were keyed by element, which misleads readers. The variable should be named for what it holds, with behaviour unchanged.

LayerGroupForElement starts its local at ElementId.InvalidElementId and then assigns InvalidElementId again right away, which is redundant. It fills the local from elem.LevelId when that is valid. Otherwise, when ifcProps is not null, it asks ifcProps.GetLevelId(elem). It then uses the value to look up or create a LayerGroupTree in level_group, passing doc.GetElement of it to the constructor. The value is always a level id, never the element's own id, yet it is called elemId. That is easy to confuse with elem.Id. This is part of a wider naming cleanup that also covers short or misleading names like id, c0 and symbol elsewhere.

The fix is a pure rename to levelId, applied to every use in the method so the conditions, the TryGetValue key and the Add key all stay the same. I'm keeping the rename mechanical. The duplicate reset and the redundant layerGroup = null stay as they are, so nothing changes at runtime. The invalid-id fallback path, where the level is still InvalidElementId after both attempts, still becomes a dictionary key and is passed to doc.GetElement, exactly as before. No new test is needed beyond making sure the project still builds.